The worn-item tooltip test builds its own fake slot. It sets the layer on the Bag3 object and adds a collider by hand, then moves that object away to end the hover. The test should hover over the real HUD slots the way a player would. That way it checks the scene as it actually is, not a copy made inside the test.

Right now the test sets item 5 in wear slot 2. It puts Bag3 on the "NewUI" layer and gives it a BoxCollider at test time, runs a frame, and checks that RoleEquUse appears with "装备5" shown in yellow. To end the hover, it moves the slot to (500, 500, 0). This only passes because the test builds the collider itself. Moving the slot to end the hover is also nothing a player can do.

The scene setup now builds a HUD under a UI camera. Bag1 to Bag6 sit on the hero page, each on "NewUI" with a BoxCollider and a UIButton. So the test can point Input.SetMouse at Bag3's position with the button up, check the tooltip, and then move the pointer onto Bag4 to check that it hides. Bag4 holds no worn item here, so the hide should follow. That probably depends on the tooltip hiding when the pointer is over an empty slot, which is worth confirming. The other checks stay as they are, and NoErrors still has to pass.